Diagnostics extraction truncates event log counts: any sensor event count above what an unsigned 16-bit value holds wraps silently in the report. Also, fetching the current user depends on a runtime interface cast that fails if the manager does not implement it.

Right now the extractor narrows each SensorEventLog.Count with a (ushort) cast when it builds EventLog entries. A count past the ushort range therefore wraps to a small, wrong number in the diagnostics output, and nothing reports it. Adding a clamp or a range check would hide the mismatch rather than fix it. I want EventLog.Count to carry the same type as the sensor count so that the value copies straight across. That means the EventLog type, and probably its serialization or any consumers that expect a ushort, need updating too. A test should feed a count above 65535 and check that the same value comes out.

The user lookup casts the resolved IEcosystemUserManager to IUserManager before it calls GetUser. That only works if every implementation also implements IUserManager, and a mismatch fails at runtime with an invalid cast. I plan to make GetUser reachable through IEcosystemUserManager itself, most likely by having it inherit or declare the method, so the call compiles against the resolved interface. The other implementations and mocks probably need a look. The null return when the status is not Success stays the same.